The plugins code carries stale and ambiguous using directives, such as aliases like `Utils` and `MessageBox` in GroupsPanel and relative `_Controls` references elsewhere. These cause clutter, warnings and possible name clashes. The wanted outcome is the same behaviour with clean, unambiguous references throughout.

GroupsPanel declares two aliases at the top: `Utils` for `DalsaVio._Utils.Utils` and `MessageBox` for `DalsaVio._Controls.MessageBox`. I believe neither is referenced any more in this file, so they only add noise and may trigger unused-using warnings. One point needs care. If anything in the class still calls `MessageBox`, dropping the alias could make that name ambiguous, because `DalsaVio._Controls` is imported and System.Windows.Forms probably is too. I have to search the whole class, the designer partial included, before I delete it. The same goes for any `Utils.` call.

I am handling this as part of a wider sweep across the plugins. Other files drop dead usings and replace relative `_Controls` references with fully qualified `DalsaVio._Controls` names. There is no runtime behaviour to test. The real check is that the solution builds cleanly, with no new ambiguity errors and no behaviour change.